The game UI script and several gameplay scripts that talk to it are full of redundant casts. Examples are `(bool)(UnityEngine.Object)` wrapped around plain reference checks, `(float)` on values that already widen on their own, and `((Component)x.transform).GetComponent<T>()` chains where a direct `GetComponent<T>()` does the same thing. This makes simple logic like the timer, the enemy health bar and the null checks hard to read and review. Please strip this noise so the code reads like ordinary Unity C#. The game must behave exactly as it does today.

GameUI is cluttered with explicit conversions. These include the timer's centisecond calculation, the enemy health bar fill, and a series of `(bool)(UnityEngine.Object)` casts around `playerFlighter`, `play`, `radarSystem` and `typeListener`, plus `(bool)double_collider`. The fuel button disables its collider through `((BoxCollider)((Component)feulButton).gameObject.GetComponent<BoxCollider>())`. The same pattern shows up in PlayerFlighter, RingSign, RingCollision, island, LandCollitionDead and bombbulldet. None of these casts adds meaning. They make short conditions look complicated and hide what the code is actually testing.

The main risk is that removing a cast could quietly change which overload or which arithmetic is chosen. I go through each case. In the timer, `sec - (float)((int)sec)` becomes `sec - (int)sec`. `sec` is a float, so the int operand still widens to float and the fractional part times 100f is unchanged. For the enemy bar, `GlobalScripts.currEnemyHealth / Mathf.Max(GlobalScripts.initEnemyCount * 100, 1f)` is the delicate one. Because the second argument is `1f`, overload resolution still picks the float version of `Mathf.Max`, so the divisor is a float and the division stays floating point rather than integer. If someone later changes `1f` to `1`, integer division would set the bar to 0 whenever some enemies are damaged, so that literal has to stay a float. The behaviour in the existing comment still holds: 150 health across 3 enemies fills toward 0.5, and with zero enemies the divisor falls back to 1.

For the boolean checks, I rely on UnityEngine.Object's implicit bool operator. A direct `if (play)` or `&& double_collider` uses the same operator the explicit cast invoked, including the check for destroyed objects, so a destroyed component is still treated as false. This only compiles if each of those fields really derives from UnityEngine.Object. The existing casts strongly suggest that, but I still need to confirm the declared types of `play`, `playerFlighter`, `radarSystem`, `typeListener` and `double_collider` before relying on it. For `feulButton`, calling `GetComponent<BoxCollider>()` on the component searches the same GameObject as going through `.gameObject`, and the generic return type already makes the `(BoxCollider)` cast pointless.

In the other scripts, `GameObject.Find("GameUIManager").GetComponent<GameUI>()` replaces the detour through `.transform`. Component lookups on a transform and on its GameObject hit the same object, so nothing changes. Collapsing the local variable in PlayerFlighter and RingSign keeps the existing failure mode if the manager is missing. In RingCollision, `other.gameObject.tag`, `ring.GetComponent<RingData>()` and `ringData.nextRing.GetComponent<RingSign>()` are equivalent forms, and `other.collider.tag` in LandCollitionDead likewise. In bombbulldet, dropping `(float)` before `UnityEngine.Random.Range(50, 100)` does not change the overload, because the integer arguments still select the int version, and the result widens when it is multiplied by `Time.deltaTime`.

I am deliberately leaving logic alone: the early time-up failure on level index 3, the refuel animation speed, the unused `AraPosY` lerp, and the identifier spellings. Renaming or fixing anything here would mix behaviour changes into what should be a pure readability pass.

A test should pin down that behaviour is identical. The timer string should format the same for a few fractional second values. The enemy health bar target should still be 0.5 for 150 of 3×100, should go to 0 when `initEnemyCount` is 0, and must never truncate to an integer. `play.Active` should still toggle, and the collider and radar should still activate, only when those references are assigned and not destroyed. A ring trigger from a "Player"-tagged collider should still advance `ringState` on the next ring.